The beauty contest sub-league calculation gives wrong values because the gap between league Elo bounds is computed incorrectly. Separately, CurrentSeason fires its callback twice when a season is already cached. Sub-league numbers should be correct, and the callback should run only once.

The sub-league method takes the player's league and the league below it, then divides the Elo range into five steps. Right now operator precedence makes eloEcart equal to the league max minus one fifth of the lower league's max, not one fifth of the whole range. That step comes out far too large, so 5 - (elo - eloMaxSubLeague) / eloEcart nearly always stays at 5. The fix is to subtract first and then divide by 5. I should check the lowest league, where casting (int)l - 1 may give a league that GetEloMaxFromLeague does not handle. I also need to check that the range is never smaller than 5, because then eloEcart would be zero.

In CurrentSeason, when _currentSeason is cached the callback runs and then the server request goes out anyway. That calls the callback a second time, and the comment says this can happen. Callers probably expect a single call, so I return right after using the cache and change the comment. The catch is that a cached season is never refreshed here, so I still need to check how and when _currentSeason gets cleared. Tests should check the sub-league number at each range boundary, and check that a cached season sends no request and calls the callback once.